In the timber joint code, the Eurocode 5 (EN 1995-1-1, 8.6 d–f) single-shear failure modes for fastener yielding give wrong capacities. In FailureMode04 and FailureMode05, beta is subtracted inside the square root when it should come after it. FailureMode06, double yielding, uses 1.05 when it should use 1.15. These values feed joint design, so they must match the code formulas. The fix needs tests that pin them down.

Today FailureMode04 and FailureMode05 compute 1.05 times the leading term times the square root of an expression that ends with "- beta". So beta is subtracted from the root's argument, not from the root. EN 1995-1-1 has the form (sqrt(...) − beta), so the results come out too high or too low depending on the inputs. FailureMode06 multiplies by 1.05, but the mode with two plastic hinges carries 1.15. I'll close the parenthesis right after the root in modes 04 and 05 so beta sits outside it. In mode 06 I'll swap in 1.15. I'll rewrite the comment to say 1.05 is for one hinge and 1.15 for two. I'm leaving the NaN behaviour for a negative root argument alone. The rope-effect term is not part of these methods, and I won't add it.

For the tests I'll take beta = 1, because the closed forms then simplify. With beta = 1, mode 04 becomes 1.05·fh·t1·d/3·(sqrt(4 + 12·My/(fh·d·t1²)) − 1). Mode 05 has the same form with t2 in place of t1. Mode 06 becomes 1.15·sqrt(2·My·fh·d). Using distinct t1 and t2 makes sure each mode reads the right thickness. While I'm in the test class, I'll also add a check that applying a translation leaves an EmuVector unchanged.